The full chat window shows its channel tabs and an input line, but not the conversation itself: the lines the server pushes for a channel appear only in the small chat, never in the big window. It should list the current channel's lines, newest at the bottom. It should pick up new lines for that channel while it is open, and show the other channel's lines when the tab changes. The social and guild tests should also check that the list views really show their rows: chat lines, the friend-circle posts, the gift window's friends, and the guild's members when the player is not the leader.

Right now WndChat builds one BaseChatTabWnd per channel, wires the send and extend buttons, and tracks the current channel in _curChannel. Nothing in it reads the lines that ChatModel already keeps per channel through GetChatResposeInfoQueue, so the window's "container/chatScroll" area stays empty. The data is there and the small chat already shows it. What is missing is the view that binds the queue to the list.

I want a single list owned by the window, not one per tab view. The channel switch already runs through one place that toggles the tab selection markers, so refreshing there is natural. I'll use MonmentScrollView<ChatItemView>, the scroll view the moments feed uses, on "container/chatScroll" with its grid's itemTemplate. Its callback sets each item's Info from a private _lines list. ShowLines copies the current channel's queue into _lines and calls SetDataReverse, so the newest line ends up at the bottom. Giving each BaseChatTabWnd its own copy of this logic would duplicate it five times for no gain.

For live updates I'll register on EventEnum.OnPushChatResponse. I'll refresh only when the window IsVisible and the pushed info's type equals _curChannel. A camp line arriving while the world tab is up must not rebuild the world list, and a hidden window has no reason to do the work. The tab switch calls ShowLines unconditionally. Opening the window therefore lists whatever the selected channel already holds, even lines that arrived while it was closed. The edge I care most about is the switch itself: after moving to camp, the world lines must no longer appear among the active rows.

On the test side, the chat job pushes a second world line and waits for the world queue to reach three. It then opens the window and checks that both "hello" and "hi all" are listed. After the camp send and echo, it checks that "to all" is listed and "hi all" is not. Every list check looks only at active children of the grid. Pooled scroll items and the template itself can hold stale text while inactive, and counting those would make the assertions pass for the wrong reason.

The other list views get the same kind of check. The friend list gains a second friend, "mate". That moves the expected sorted counts from 1 to 2, and later from 2 to 3 after the stranger is added. The present button then has to open WndSendGift with both friends in its grid. The friend circle answers its MsgRequestMomentsInFriends with a MsgResponseMomentsByType of resp_type 1 carrying two posts, and both must show in the moments grid. For the guild, I need the player at a place other than leader. So JoinGuild takes a place argument defaulting to 1, which leaves existing callers as they were, and the comment on its member list says the player sits at the given place. The guild test joins at place 2 and replies with a second member list holding an elder at place 3. It waits for two members, then opens the members tab and expects both "self" and "elder" rows before returning to the first tab.

That second member reply only reaches two members if the model adds to its roster rather than replacing it. I should confirm how GuildModel handles sync_mems before relying on it. The test's count wait will catch it if that assumption is wrong.